Several dog breeds, including rottweiler, pointer, bulldog, corgi, husky, shiba and pug, are treated as cats, and mutt is grouped with the cats. Anything that reads a breed's species gets them wrong. Every dog breed, mutt included, should count as a dog.

Today `species` decides by enum position. Only values from `Breed.frenchBulldog` through `Breed.beagle` count as dogs. In the `Breed` enum, rottweiler through pug come after beagle, so they fall outside that range and become cats. Mutt sits at the end of the cat list, so it is a cat too. The fix is to move mutt so it opens the dog group in the enum and to widen the range to `Breed.mutt` through `Breed.pug`. That makes the dogs one block at the end of the enum, and the range covers all of them.

I considered an explicit per-breed switch, which would not depend on order. I am keeping the range because the comment already states the ordering rule and the enum now follows it. I keep the explicit upper bound on pug rather than treating everything from mutt onward as a dog. The enum's doc comment also needs to say that mutt opens the dog group.

Moving mutt leaves the numeric values of every breed unchanged, since mutt still sits right after bengal and right before frenchBulldog. A test should check that 15 breeds report dog, including both mutt and pug. It should also check that the dog's `defaultBreed` really is a dog, and that switching a cat to dog and back restores its breed and coat.